Our game tests each carry their own copies of the same setup. The UI paths for the title, world map, popups and board slots are repeated, and so are the "board ready" and "server idle" checks, the Play-button sequence, and the routine that brings a new guest past stage 1-1 and starts a stage from the world map. The copies have already drifted apart in small ways, and every new test class would need yet another copy. We want one shared set of these helpers on the test harness, so that every test gets to the title, the world map or a running stage the same way.

Right now StageEndTests declares its own Title, Map, Slots and Popups path strings, and ObstacleTests and MissionTests each declare their own Title and Slots. Each also has its own Ready() and Idle(), and a local way of getting into the game. ObstacleTests and MissionTests have a StartStage(n) that is almost identical, but only the MissionTests copy handles n == 1 by waiting for Ready and returning. StageEndTests has its own PressPlay(run), StartStage25 with hand-rolled UpdateStage loops, and Text and NoExceptions helpers that take the run as a parameter. The logic is the same everywhere and the copies differ only by accident.

The cause is plain duplication. I want to move all of it into GameRun, because every test already builds one. The paths become public constants and Ready and Idle become static. Because they only read NewMatch3Stage.Self, NewTutorialManager.Self and the GameServer object, they don't need an instance. Test classes can then bring everything into scope with `using static Game.Tests.GameRun`, so most call sites barely change. I could use a shared base class instead, but xUnit test classes don't otherwise need inheritance, and GameRun is the natural owner of "how to drive the game". PressPlay, Text, NoExceptions and Reopen become instance methods, since they act on a particular run.

For entry points I'm adding two factories. StartStage(n) is the MissionTests version, because its n == 1 branch is a strict superset of the ObstacleTests one. OnWorldMap(onServer, until, episode/stage pairs) generalizes StartStage25. It clears the listed stages with 2 stars through NewUserData.UpdateStage and waits for Idle after each one. It then lets the caller change the server's User record under the service lock, and reopens to the map. The `until` hook lets a later map test wait for something more than Episode_1 being active. Both factories are static so each can build its own GameRun. The parameterless OnWorldMap() covers the common case of having just cleared 1-1. I'm also splitting out TitleUp, which waits for either the guide balloon or btn_play, dismisses the balloon if it is there, and asserts that Play is active. PressPlay then only has to add the click.

One thing I still need to check: the old helpers called GameData.Stages.Clear() and NewWorldManager.Self.Destroy() around construction and Restart. The shared versions don't. That is only correct if GameRun's constructor and Restart now do that reset themselves, so I need to confirm it there before deleting those calls from the tests. If they don't, stage data or the world manager from a previous run would probably leak into the next test. The fixed seed from UnityEngine.Random.InitState(n) has to stay right before StartMatch3, so that refills stay deterministic and a play that clears once clears every time.

Edge cases: OnWorldMap reads clearedEpStage in pairs, so an odd-length array would index past the end. Every caller I write passes pairs. StartStage25 becomes OnWorldMap(u => u.Crystal = crystals, null, 1, 1, 1, 24), which keeps the old order of clearing 1-1 and then 1-24. Reopen ends with "wait 1", just as the old inline code did, so the map has settled before icons are clicked. Ready still includes the !IsBlock check from NewTutorialManager.

The three test classes lose their local copies and their per-class Title, Map, Slots and Popups. StageEndTests keeps only Clear and PlayOn, now built from the shared Popups. Test-wise, the existing stage-end, obstacle and mission facts should pass unchanged on top of the shared helpers. That is the real check that nothing drifted, especially the n == 1 path, the 1-24 crystal setup, and the reset that used to come from the removed Clear/Destroy calls.